When audio sources are added across more than one AV interface in the same installation table, a player added to the first interface after another interface has received its own player can end up on an address that is already taken. Every new audio source should get a free address across the whole table, so no two sources share one.

The failing order is first interface, then second, then first again. The second interface's player takes the address right after the first interface's source. When another player is added to the first interface, it should land on an address nobody uses, but it collides instead. My guess is that the address for a new source is worked out from what the receiving interface already holds, probably "one after my last source". It should be checked against everything already in table.Audsources. I still need to look at how AddAudioSources chooses the Load value before deciding where the change goes. Making the choice ask the whole table is better than reserving address ranges per interface, because that would cap how many sources each interface can hold.

The test should build that exact case. It uses one library brand whose player has a single source, a fresh table with two AV interfaces, and adds to first, second, first in that order. Each time it puts the device on output 2 of the receiving interface before calling AddAudioSources, as a real install would. It then asserts that the three sources in table.Audsources carry three distinct Load values. It should not assert specific numbers, because "free" is what matters, not which free address gets picked.